Two test classes in the system agent tests each have their own private copy of the same process-liveness check, which tests whether a pid's /proc stat entry exists. Keep one shared helper next to the other test utilities so the tests don't drift apart.

In this test class, alive(pid) is a private static method that returns whether /proc/pid/stat exists. The removal test uses it to assert that removeResource and removeService kill the parent and its first child. Another test class has a word-for-word copy, and it uses it after cancel messages, after heartbeat timeouts, and after shutdownAgent to check that children survive. TestBroker already holds static helpers such as waitFor, so it is the natural home. I'll make alive a public static method there and have both classes call TestBroker.alive. A separate utility class would just add another place to look.

Behaviour stays the same: it still checks the /proc path, so it still depends on Linux. The check is immediate, with no waiting, which matches how both classes call it today. Both private copies go away, and every call site gets the TestBroker prefix. No new test is needed, because the existing assertions already cover the helper.